The egg material list test expects the first entry, "EggList/Content/#0", to be Rubber ("고무"). The material list order has changed, so that entry is now Plastic ("플라스틱") and the assertion no longer matches. The test should reflect the current first entry so it keeps validating selection.

The test clicks Button_EggGroup, confirms ListGroupRoot is active, then clicks the first list item at EggList/Content/#0. It asserts three things together: the first main ball's MaterialType, the button's label text, and that the list has closed. Right now it expects M.Rubber with the label "고무". I assume the first slot now holds Plastic, probably because the material ordering or the enum changed elsewhere. I should still confirm that before editing.

The fix is to update the expected tuple to M.Plastic and "플라스틱". The other two checks still hold: the label matches the selected material and the list closes after a click. I could instead click whichever index Rubber now sits at. But the test is about picking the first entry and checking the label and close behavior together, so keeping #0 and updating the expected values keeps that intent. The later step, which clicks again in Play and asserts the list is inactive, stays unchanged.